When a path has no offset on the current axis (length_id near zero) and then turns, the diagonal elbow piece is placed on the wrong side. A positive length_next gets the piece meant for a negative one, and the reverse. The elbow should sit on the side the path actually turns toward, so turns join up visibly instead of pointing away.

Two branches handle the case where length_id is within 0.1 of zero, and they split on the sign of length_next. Right now the branch taken when length_next is above 0.1 puts the new piece at (−length/2·cos45, +length/2·sin45). The branch taken when length_next is below −0.1 puts it at (+length/2·cos45, −length/2·sin45). Those placements belong to the opposite signs, so each turn gets its elbow mirrored. The fix is to swap the two sign tests and leave the position and rotation code in each branch alone. The earlier branches follow the same pattern of pairing a placement with a direction, so swapping the conditions keeps that mapping consistent. Rewriting the bodies would have the same effect but touches more code.

The thresholds stay at ±0.1, so values of length_next between −0.1 and 0.1 still fall through both branches as before. I still need to check whether the later reparenting with SetParent, or any rotation set further down in these branches, also assumed the old mapping. A test should build a straight run followed by a positive turn and then a negative turn, and assert that each elbow's local position lies on the quadrant matching its turn direction.